When a group's holidays are set to always take the holiday route (useHolidayRouteAlwaysRoute), time-based routing ignores its holiday calendar. Calls on a calendar holiday never get the holiday route and no holiday is reported. On holidays in the group's or tenant's calendar, this setting should route to the holiday route.

Right now the holidaysActivity switch reads the holiday calendar only for ruleDefined and useHolidayRouteUseAfterhoursRoute. It uses the group's calendar when a group exists and the tenant's otherwise. useHolidayRouteAlwaysRoute has its own case that breaks at once, so theHoliday stays null. Whatever logic later picks the holiday route then has no holiday to act on. That is backwards for a setting whose name promises the holiday route. The fix is to add useHolidayRouteAlwaysRoute to the same case group as the other two. Writing a separate lookup would only duplicate the group-or-tenant fallback. The comment also needs rewriting. Every value except ignoreHolidays now reads the calendar, and ignoreHolidays leaves theHoliday null.

I should probably check that the code after this switch turns a non-null theHoliday into DivertReason.HolidayRoute for this mode. A test should create a group with a holiday that spans today and set useHolidayRouteAlwaysRoute. It should then assert that GetTimeBasedRoutingInfo returns HolidayRoute and the holiday's name, and clean up the group and the holiday afterwards.